The Newton temperature conversions give wrong answers because they use rounded whole-number factors. For example, 33 °N should be 100 °C and 212 °F, but the results come out noticeably off. Celsius, Fahrenheit, Kelvin and Rankine results from Newton should use the exact scale ratios.

Each conversion out of Newton multiplies nValue by a local degree factor and then adds the target scale's offset. The offsets are already right: 32 for Fahrenheit, 273.15 for Kelvin and 491.67 for Rankine. The factors are not. Celsius and Kelvin use 3 where the true ratio is 100/33 (about 3.0303). Fahrenheit and Rankine use 5 where it is 60/11 (about 5.4545). The error grows with the input, so 33 °N gives 99 °C instead of 100, and 0 °N is the only value that comes out right.

I want to keep the existing shape of one factor and one offset per method. I'll write each factor as a fraction, 100f / 33f and 60f / 11f, not a decimal literal. The ratio then stays readable and still folds into a constant. Routing everything through CalculateCelsius would also work, but it would change the structure for no real gain. The sibling Kelvin and Rankine classes also have placeholder factors that need correcting, probably in the same pass.

Tests should cover:
- 0 °N gives 32 °F, 273.15 K and 491.67 °R.
- 33 °N gives 100 °C, 212 °F, 373.15 K and 671.67 °R.
- A negative input scales linearly.

All of these should be compared with a small float tolerance.